Today the device's back key (Escape) does nothing in the game. Pressing it should close the newest open dialog, the same way its close button does. In the lobby with no dialog open, it should ask whether to quit, and answering No leaves the game in the lobby.

Right now BaseScene.Update is empty, so the back key is never read. Dialog.Create pushes each dialog onto sDialogs but registers nothing for the key. The close and destroy paths (CloseDialog, the close-all loop, OnDestroy) each just set mClosed, and CloseDialog and OnDestroy remove the dialog from sDialogs. I will have the current scene forward an Escape press to SceneManager.CallBackBtnHandler, once per press. Each dialog pushes its own close onto the handler stack when it is created.

Every path that takes a dialog off sDialogs must also pop its handler. Otherwise a stale close stays on the stack and eats the next press. I will fold these paths into one Leave method. MonsterDetailViewer pops its handler in OnDestroy. Presumably the lobby's default handler shows the quit message box; that part still needs checking. The test pins down the full flow: open DlgForge, press back and the dialog closes with no message box shown. Press back again and "Quit the game?" appears. Clicking No closes it, EngineHost.QuitRequested stays false, and the scene stays the lobby.